When the OS cancels a touch, for example through an incoming call, a system gesture or too many fingers, the player's drag round never ends and the puzzle stays stuck mid-move. Separately, the repeat count for spreading a percentage remainder across elements is often wrong, which skews the resulting distribution. Both should behave correctly.

In the touch branch of the player-input handling, only `TouchPhase.Ended` on the first touch calls `endPlayerRound()`. A touch that ends as `TouchPhase.Canceled` never reaches that path, so the round stays open with nothing left to finish it. I'll treat Canceled the same as Ended. That is the smallest fix and matches the intent of the existing comment: end the round whenever the finger leaves, however it leaves.

The repeat calculation is wrong arithmetic. As I read it, `repeatTimes` should be the smallest n such that n × elementCount × percentRemainder is a multiple of 100, so the remainder divides evenly across repetitions. That value is 100 / gcd(elementCount × percentRemainder, 100). The current chain of integer divisions truncates early and uses the wrong gcd. For elementCount 3 and percentRemainder 40, it gives 2, but 240 is not a multiple of 100; the correct answer is 5. The new form always yields a divisor of 100, so it stays positive, assuming `MathLib.GCD` returns a positive value for positive inputs, which I still need to confirm. I'll keep the existing `<= 0` guard anyway. Tests should pin down a few (elementCount, percentRemainder) pairs, including 3/40 → 5 and cases where the gcd is 1.